The Access import's progress event types are declared in the database-merge source file, inside a namespace that shares its name with the DataImportMdb import class. This makes references ambiguous and duplicates the import's event arguments. The Access import should use one set of its own progress types, so that the main window's handler can read each stage and its progress value.

At the bottom of the merge file sits a namespace DataImportMdb holding an ImportDataType enum (Begin, Progress, End) and an OutputEventArgs with a settable DataTye and ProgressValue. The import class SelviNix.DataImportMdb also has a nested OutputEventArgs, which takes the progress in its constructor. A namespace and a class with the same name make every DataImportMdb.X reference ambiguous, and there are two competing event-args types. I could rename the stray namespace, but the OutputEventHandler delegate already names DataImportMdb.OutputEventArgs, which is the class-nested type. So I am removing the namespace block and rewording the header so it no longer claims the Access types live here.

The enum moves into the partial class. The nested args gain DataTye, with its misspelling kept because callers use it, and a read-only ProgressValue that returns the constructor's value. Any code that assigned ProgressValue still needs a look. A test should confirm that the project compiles and that the main window receives Begin, Progress and End, each with the expected ProgressValue.